On Mono, entries added through the owner-drawn list's Items never reach the underlying ListBox. Nothing is drawn and nothing is measured, so variable heights such as a 32-pixel row have no effect. Row images also come out wrong: their texture is anchored at the list's corner instead of at the row's image cell. I want added entries to appear and be measured as on .NET, and each image drawn starting at its own row. Listeners to the control's draw and measure notifications should also be told.

Right now the ODList constructor assigns m_Items = new ODItems(this) after base() has run. On Mono the ListBox constructor already calls CreateItemCollection and keeps its own collection. So ODList.Items and ((ListBox)this).Items end up as two different objects, and what callers add never reaches the control. I will override CreateItemCollection to create m_Items if it is still null and return it. The constructor keeps its assignment behind a null check, which covers a runtime whose base constructor doesn't make that call. Handing the base class our collection is simpler than copying entries between two collections. In OnDrawItem, a TextureBrush samples from the graphics origin, so the bitmap shows with an offset inside the row. I will translate the brush to e.Bounds.Left + 2, e.Bounds.Top, the point where the rectangle is filled. I will also invoke DrawItemEvent and MeasureItemEvent right after the base calls, before the early returns. That way listeners fire even for index < 0 or an empty list. I still need to confirm both events are declared on the class.

A test should host the list in a shown form and add a text entry, an image entry and a 32-high entry. It then checks that the base ListBox count is 3, that GetItemHeight(2) is 32, and that MeasureItem fired for index 2. A second test checks that Remove returns 0 for index 2 and for -1 without changing the count, and that a valid Remove also shrinks the base collection.